The voice "autopilot off" crew action misses two cases. On the Fenix A320, an autopilot engaged only on AP2 stays on, because the action does nothing unless AP1 reads engaged. On the FSS E-Jet, the action reads and presses a pedestal control rather than the flight guidance AP button, so the autopilot is not reliably disengaged. Saying "autopilot off" should disengage whichever channel is engaged on both aircraft.

In AutoPilotOff, the "FENA320" branch is gated on ReadLVar("I_FCU_AP1") > 0. With only AP2 engaged, the whole block is skipped and AP2 stays on. I'll widen the outer test to AP1 or AP2 engaged. The inner handling, which starts by reading S_FCU_AP1, then has to act on each channel from its own indicator. I need to confirm that it does, so that AP1's switch is left alone when only AP2 is on. The "FSSERJ" branch checks PED_AFT_AP_In_il and calls Controls_Actions.PushButton("PED_AFT_AP_In_IsDown"). I'll gate it on FSS_EXX_EVT_AP_ON instead and write 0 to FSS_EXX_FGC_BTN_AP through FsuipcMgt.SetLvar.

That FGC button holds its state, so writing the off value directly is idempotent. A press would depend on the button's current state. The comments in both branches need rewording to match. AutoPilotA probably drives the same E-Jet button, so it likely needs a matching change to write 1 when the indicator reads zero. I still need to check that.

The test should load the FENA320 profile with I_FCU_AP1 at 0 and I_FCU_AP2 at 1, with S_FCU_AP1 at 0 and S_FCU_AP2 at 3. After the call, S_FCU_AP2 should be 5 and S_FCU_AP1 still 0. For FSSERJ, it should set FSS_EXX_EVT_AP_ON and FSS_EXX_FGC_BTN_AP to 1, then expect the button at 0. It should reset the loaded profile to "DEFAULT" in a finally block.